The target-chasing steering in CarAI is hard to follow because its local variables are named `direct`, `sphere` and `cylinder`. These names say nothing about what the values mean: the vector to the target, the target's sideways offset, and its offset along the car's forward axis. The code should read clearly so it can be maintained safely, with the AI's steering and nitro behaviour left exactly as it is.

When a target exists and the nearest obstacle is more than 5 units ahead, the code takes the vector from the car to the target. It dots that vector with the car's rotated right axis to get a lateral offset, and with the rotated forward axis to get a forward offset. A lateral offset beyond ±1 sets turningLeft or turningRight and gives maxSteer = 0.1 plus half the excess, capped at 1. A forward offset above 0.5 turns on nitro. The nearby comments already explain this logic, but the names `sphere` and `cylinder` hint at geometry the code never uses. That mismatch is the whole problem.

I am renaming them to `toTarget`, `sideOffset` and `forwardOffset`. This is purely a naming change. Every comparison, threshold and formula stays identical, and the names now match the existing comments, so the comments can stay. The variables are locals inside this block, so nothing outside it should need to change. I'll still check that no later line in the method refers to the old names. A test, if one exists, should confirm the behaviour is unchanged: an offset of 2 to either side still yields maxSteer 0.6 with the matching turn flag, and nitro engages only when the target is more than 0.5 units ahead.